The locker test for a previewed filter only checks that the preview is removed when leaving the locker. It does not check what happens after the player buys that filter. We want coverage that buying it equips it, and that the bought filter is back on the main camera at the next start. A purchased filter that silently disappears would be a real player-facing bug.

The existing test starts with low quality and opens the locker. It previews OldMovie_Filter and escapes, then checks that Filter() is null and that the log reports CameraFilterPack_Color_GrayScale removed from MainCamera. That covers the preview being undone, but not the purchase path. So I want to extend this test rather than write a new one, because the setup and the removal check are the natural lead-in. I'll capture the data returned by Start so I can restart with it later.

After escaping, I give the user 400 coins through User.Instance.SetSetting and preview the filter again. I let a few frames run, then tap the CharacterBuy button. After the purchase, Outfit_Filter should read OldMovie_Filter. Next I call Start again with the saved data and "LOW". The filter should then be a CameraFilterPack_Color_GrayScale, and the log should show it added to MainCamera. I'm assuming 400 coins covers the price; that is probably true, but I should check it.